The user storage service returns its RMC errors as raw hex literals: 0x8001000A for a request it cannot answer, and 0x80010005 for content not written to disk. Elsewhere in the server the same codes appear as other hex or decimal literals, which makes them hard to read and easy to get wrong. Each code should read as the Core error it means, with behaviour unchanged.

Today the user storage handler returns Rmc.Error with 0x8001000A when the method produces no result, and with 0x80010005 when the disk write fails. The comment there says the write failure needs its own code, so that the client does not treat the content as saved. The same two values are spelled out by hand in other places: the session migration refusal, the performance history rejection, the dispatcher's fallbacks for unimplemented methods and oversized answers (0x80010002 and 0x80010005), and as the decimals 2147549194 and 2147549189 in the database service's RejectedException throws. Nothing but the dispatcher's warning messages, which say Core::NotImplemented and Core::Exception, ties any of these to a Core error name.

I use named members on Rmc (CoreInvalidArgument, CoreException, CoreNotImplemented) and replace every literal with them. That is better than a local constant in each service, because the meaning then lives in one place next to Rmc.Error. The numeric values must stay exactly the same, so the wire format does not change. A test should check that each constant equals its old value and that the no-result and failed-write paths still return those codes.